When a numeric box shows money with a yen mark, turning zero display off leaves "\0" instead of blanking the number, and turning it back on does not restore "\0". Zero display should behave the same whether or not a yen mark or yen word is shown.

The FC_ZeroDisp setter compares this.Text directly with "" and "0". Once FC_MoneyDisp adds a decoration, the text is "\0" or something like "5 円". Neither test ever matches, so the toggle does nothing. The existing comment even admits that "\0" is not blanked. I want to strip the decoration first: trim leading '\\' and remove " 円", test the bare number, then assign the result back to Text. The code after the assignment in the setter, which checks m_eMoneyDispFlg for YenSymbol, probably puts the mark back. I need to confirm it adds it exactly once, because otherwise "5 円" would become "5 円 円". I prefer this to adding more literal comparisons such as "\0" or "0 円", because those would multiply with every display mode.

Non-zero values must keep their number: "\-1,234" strips to "-1,234" and is left untouched. Bracketed negative zero is still not handled, and it needs a separate look. The tests should pin down several cases with the yen symbol: zero display off gives "\", and switching it back on gives "\0" again. With the yen word, turning zero display off on 5 must still read "5 円".